The ChangeLog mapping in the DataManager LINQ to SQL model no longer matches the dbo.ChangeLog table. The table has no primary key, but the class still declares ChangeScript as one and carries change-tracking plumbing. Please regenerate the ChangeLog class so it reflects a key-less table that is only ever read, and keep the ChangeScript column mapped as a non-null int.

Today ChangeLog implements INotifyPropertyChanging and INotifyPropertyChanged. Its ChangeScript column attribute sets IsPrimaryKey=true, and the setter raises SendPropertyChanging and SendPropertyChanged around each assignment. That is the shape the designer produces for an entity with an identity, one the DataContext tracks for updates. The table itself has no key, so declaring one on ChangeScript misstates the schema. For a key-less table LINQ to SQL cannot track updates or deletes anyway, so the notification events give nothing. I want the class to take the shape the designer uses for key-less tables: no interfaces, no emptyChangingEventArgs, no events or Send* helpers. It gets an explicit empty constructor, and the setter simply assigns when the value differs.

The other route would be to keep ChangeScript as the key. I am not taking it, because that mapping does not match the table. Dropping the key means any code that calls InsertOnSubmit or DeleteOnSubmit on ChangeLog, or that subscribes to its PropertyChanged, will break at run time or fail to compile. I still need to search the project for such callers. A test should check that querying ChangeLog still reads ChangeScript values correctly and that the entity is treated as read-only.